The font class's method that measures how wide a string is when drawn is called `DisposeActivity`. That name suggests releasing resources, not measuring text. Anyone laying out text has to guess, or read the source, to learn that `DisposeActivity(caption)` returns a width used to align captions, underlines, barcodes and stamps. The method should be named for what it does, `GetTextWidth`, and every caller across the library should use that name. Layout results must stay exactly the same. This is a naming fix that makes the text-measurement API readable and discoverable.

In this form-field appearance code, the caption's horizontal position comes from the font's measured width. The default `x` centres the caption inside the left and right offsets, each padded by 2. Center alignment uses `(width - width_of_caption) / 2`. Right alignment subtracts `offset[2] + 2` and the caption width from `width`. When there is an icon, it is drawn at `x` plus the caption width plus 1. Center alignment first shifts `x` left by half the icon width, and Right alignment shifts it by the full icon width. Every one of these calls goes through `this.Font.DisposeActivity(caption)`. The arithmetic is fine. The problem is only the name, which hides that it returns a width in the same units as `width` and `x`.

I am renaming the member on the font class to `GetTextWidth` and updating every call site in one pass. I could instead keep `DisposeActivity` as an alias that forwards to the new name. But the odd name would then stay visible, and nothing would push callers to move off it. A clean rename is simpler, and the compiler will flag any caller I miss.

Beyond this file, the call sites include:
- the string-size and line-measuring helpers
- the graphics drawing code, which uses the width for alignment and the underline/strikethrough extents, and compares "i" and "m" widths to judge monospacing
- both barcode renderers
- formatted-content measuring
- the text layout alignment helper
- the stamp annotation
- the signature or date field layer
- the justified-spacing computation inside the font classes themselves, including the PCL font

In the tabulation code there is a separate property on `blockTabulation`, also named `DisposeActivity`, used as the leader character. That is a different member from the font method. I leave that property alone and only rename the `Font` call beside it.

The behaviour must not change, so tests should pin the output. One test should render a button with a caption under each alignment, with and without an icon, and check that the computed `x` and icon positions and the content stream match the output from before the rename. Another should check that `GetTextWidth` on a standard font returns the same value for a sample string as before.